The Otto model classes have placeholder object methods. For MultiparcelCreateShipmentRequestShipmentsV1 and its sibling models, ToString and ToJson return null. Equals returns true for anything, including null or an object of another type, and GetHashCode always returns 0. Because of this, logging and debugging show nothing useful, payloads cannot be inspected as JSON, and comparisons or dictionary and set lookups are wrong. Any two shipment requests count as equal. These models should have a readable text form and indented JSON output. Equality should depend on field values, with hash codes that agree with it.

Right now the four object members of MultiparcelCreateShipmentRequestShipmentsV1 are stubs. ToString and ToJson return null. Both Equals overloads return true whatever the input is, so even a null argument compares equal. GetHashCode returns 0. Anything that relies on these members breaks. An interpolated log line prints nothing. Deduplicating shipments in a HashSet collapses every entry into one. An assertion that compares two requests passes even when they differ. The same stubs appear in CreateShipmentRequestShipmentsV1, AcceptedPartnerReturnV3ReturnsV3, ReturnShipmentReturnShipmentsV1 and probably more models in the namespace, so I'll fill them in the same way across all of them.

I'll follow the usual generated-client pattern, because the other members of these classes already look like that. ToString builds a "class Name {" block with one line per property: TrackingKey, ShipDate, ShipFromAddress and PositionItems. ToJson calls Newtonsoft's JsonConvert.SerializeObject with indented formatting. I still need to check that Newtonsoft.Json is referenced by the project. The object overload of Equals casts with as and hands off to the typed overload. The typed overload returns false for null. It compares each scalar by reference first and then with Equals. It compares PositionItems with Enumerable.SequenceEqual, so two lists with the same items in the same order count as equal. I could write a hand-rolled loop or use reflection, but matching the established generated shape keeps these files consistent and easy to regenerate.

Some edge cases need care. If both collections are null, the reference check treats them as equal. If only one is null, the result is false, because of the null checks on both sides. GetHashCode starts from 41 and multiplies by 59 inside unchecked, so overflow does not throw, and it skips null members. For PositionItems it uses the list's own GetHashCode, which for a List is reference-based. Two requests that are equal by SequenceEqual but hold different list instances will then hash differently. That breaks the contract for collections, and I should flag it rather than treat it as intended. ShipDate and ShipFromAddress depend on their own Equals and GetHashCode. If ShipFromAddress is another stubbed model, it needs the same fix, or equality here will still be wrong.

Tests should check several things. ToString should not be null and should contain each property name. ToJson should round-trip the object. Equals should return false for null and for another type. Two instances with the same scalars and equal position lists should be equal. Changing any single field should make them unequal. Equal instances built on the same shared list instance should give the same hash code.